The plugin host test in CheckerTests repeats, by hand, the whole routine of loading a program assembly by reflection, invoking its Main, and capturing console output, which AppTests already does privately for App. That duplication should go, so that both tests share one way to run a program's Main and read what it prints.

HostLoadsPluginAndPrintsCheckResult currently swaps Console.Out for a StringWriter and loads the CheckerHost assembly. It invokes the non-public static Main through reflection with the plugin path and "2", "1", "1,3", "0.1", restores the writer in a finally block, and compares the trimmed output to "true". AppTests has a private Run helper doing the same capture, but the assembly and type name "App" is hard-coded into it. The cause of the duplication is that hard-coding plus private access. I'd rather generalise that helper than copy it or start a new shared utility class.

I'll make it public and static, call it RunMain, and have it take the program name as its first argument. It loads the assembly of that name and gets the type of the same name, which works because both App and CheckerHost follow that convention. The existing App calls change to pass "App". Once CheckerTests stops using System.IO and System.Reflection, those usings can be dropped. The checker test should still expect exactly "true". I still need to check that the helper trims output the way the old inline code did and invokes Main with the binding flags CheckerHost needs.